When I add a quote whose Index repeats an existing one and there is a gap below it, the file is saved with a duplicate Index. Adding should always leave the quotes numbered uniquely and consecutively from 1, whatever Index I type.

Right now the list is sorted by Index straight after deserializing, before the add branch runs. The renumbering loop that calls Check comes later, and the comment says Check relies on duplicate Index values sitting next to each other. A quote added by the user is appended to the end of the already-sorted list. If its Index repeats an existing one, the copies are usually not adjacent. With indexes 1, 4, 5, 6 and a new entry at 5, the appended entry sits after 6, so Check probably misses the duplicate or renumbers around it badly.

Sorting in both places would work, but only the second sort matters. So I am moving the single sort to just before the while (Check(quotes)) loop, after all additions. The comment that a single pass yields 1..n then holds for new entries too. A test should feed 1, 4, 5, 6, add a quote at 5, expect the "Index 5 has already been used" message, and expect the indexes to end up as 1 through 5.